The map's shortcut-menu Attach command does not attach an isolation valve to a pipe in the water product. A user selects an existing isolation valve that lies on a pipe and chooses Attach. Nothing useful happens: the pipe gets no vertex at the valve, and the valve is not linked to the pipe. The command should find the pipe the selected valve lies on, put a vertex on that pipe at the valve's location, and record that pipe as the valve's referenced pipe. This should work with the water product's own domain manager and should be covered by a test.

Today the Attach command reads the selected valve from the project's selection and looks for pipes that intersect it. It then gets its domain manager from the application's layout controller and casts it with `as WaterProductDomainManager`. The domain manager that water projects actually run with is not that type, so the cast probably gives null and the attach never reaches the code that edits the pipe. I will cast to `WaterDomainManagerBase` in `Syrofen.Water.Forms.Drawing` instead. That base class holds the attach logic, so any water domain manager built on it will work, and the command is no longer tied to one concrete product class. For the layout controller to hand the domain manager over, `ILayoutController` needs a `DomainManager` property.

Two more faults sit in the attach path. First, the existing valve's stored point is read without setting the field's working unit. The link geometry is worked in feet, so the vertex could land in the wrong place, and I will set the valve field to feet before reading it. Second, the referenced-pipe field is looked up with `FieldDataType.Enumerated` in the slot where the topology alternative belongs. I will pass `HMIDataSetTopologyAlternative` there so the reference lands in the topology data set. The attach also needs the model's elements from the ArcGIS project, so `IArcGISProject` gains a `DomainDataSet` property. Every implementer needs that member, including the Thiessen polygon test host, and other implementers probably need a look too.

The fake ArcMap host in this test file has to grow to carry the command. `Document` and `Selection` currently return null. I will make them settable so the test can give the command a focus map whose feature selection yields the valve, and a project selection whose single selected feature is the valve. The test core gets a settable layout controller behind `LayoutController`. The test's `WaterDomainManager` will derive from `WaterDomainManagerBase` rather than `DomainManagerBase`, and will supply the pipe manager through `GetPipeManager`.

The fake geodatabase search always casts the filter geometry to an envelope, which suits node picking. The pipe search is probably a point query, so pipes need their own branch. That branch keeps a pipe when the point lies on one of its segments: the cross product is near zero and the point's X falls within the segment's X range. The envelope test stays for nodes. Building mock features moves into a shared `Feature` helper on the water project, so both branches and the test can make them. Pipe features carry a null shape there, on the assumption that the attach works from the model geometry rather than the feature shape; I will confirm that when the test runs.

A few edge cases deserve care. The on-segment check ignores Y range, but that is harmless for the collinear horizontal pipe the test uses. The valve's point must be read in feet to match the pipe's vertices. The command uses only the first matching pipe, so the test has a single pipe.

The test draws a pipe with `PipeCommand` from screen (0, 900) to (300, 900), which is map (0, 100) to (300, 100). It then adds an isolation valve at (100, 100), selects it, and runs `AttachCommand.OnClick`. It should pin down that the pipe's points become (0, 100), (100, 100), (300, 100). It should also check that the valve's `HMITopologyReferenceNodeLinkID` in `HMIDataSetTopology` equals the pipe's id.